When an inspection reading add, update or delete is cancelled in the before-event handlers, the form object captured in TemporaryForm is unfrozen but its COM reference is kept. On failed adds and updates, and on deletes refused by CanDelete or stopped by an exception, these references build up over a session. Every inspection reading variant should release the form's COM reference whenever the before-event cancels the operation. Successful operations must keep their current behaviour.

Today each before-handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. For add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, ...). On success the form stays frozen and the after-step probably carries on from there. For delete, the finally block always unfreezes. Cancellation can come from CanDelete returning false or from an exception. In no case is the COM reference released when the operation is cancelled. The after-step may not run once the bubble is cancelled, so nothing else would release it either.

For add and update the fix is simple. I release TemporaryForm in the catch right after Freeze(false), because that catch only runs on the cancel path. Delete is harder, since the finally also runs on success. If I release there without a condition, I would drop the form while the delete still goes ahead. So I set a local cancelled flag wherever SetBubbleEvent(false, ...) is called, both in the CanDelete branch and in the catch, and release in the finally only when the flag is set. One variant returns early from inside the try. The finally still runs there, so the flag still has to be set before that return. I apply the same pattern to every inspection reading handler class so they stay consistent.

A test should check three things. A failed add or update releases the form exactly once. A delete refused by CanDelete, and a delete that throws, both unfreeze the form and release it. A successful delete unfreezes the form but does not release it.